When a ScrollViewer's content contains another ScrollViewer, finding the viewer's scroll bar fails with an exception, because more than one bar of that orientation is found. Lookup should instead pick the ScrollViewer's own bar so that nested scrolling content works without crashing.

GetScrollBar collects every ScrollBar descendant of the element with the requested Orientation and calls SingleOrDefault. With no match it returns null and the cache stays empty, which is fine. But FindAllDescendantsOfType walks the whole visual tree, so a nested ScrollViewer inside the content adds its own bars, and SingleOrDefault throws. The comment even admits this case. I want the outer viewer's bar. The one that belongs to it is the bar created by its own template, so its TemplatedParent is fe itself.

I'll materialize the matches into a list, prefer the bar whose TemplatedParent equals fe, and fall back to the first match. The fallback keeps things working if fe is not the templated parent, for example if the bar is supplied some other way. Throwing less helpfully doesn't help callers, and limiting the traversal depth would be fragile across templates. Tests should cover a nested ScrollViewer returning the outer bar, no exception, and null when there is no bar.